World's monster-spawning code in AddNPC and the unit-creation path that falls back to monster data no longer builds against the config helper, whose unit-config parameter is now passed by reference. Both paths must compile again and keep resolving the unit config from the monster id exactly as before.

AddNPC declares a Unit_config without assigning it and hands it to ConfigMgrHelper.GetMonsterInfo as an out argument. It then reads uConfig.Res to fetch the model from UnitContainer. The other call site first tries getByEntry on the unit id. Only when that returns null does it call GetMonsterInfo with out and set step to 1. The helper probably now takes the config by ref, part of the wider cleanup that also touches GameModelWrapper's JUnitInfo usage. A ref argument must be definitely assigned before the call, so in AddNPC I initialise uConfig to null. In the fallback branch the variable already holds getByEntry's null result, so only the keyword changes. I don't keep an out overload alongside, because a second entry point would just drift from the first.

One edge case needs a look. With out, the helper had to assign the config. With ref, it could leave it untouched when the monster id is unknown, and AddNPC would then throw on uConfig.Res. I should check what the helper does on a miss. A test should cover two things: AddNPC with a valid monster id still picks the right model resource, and a unit id with no Unit_config still resolves through the monster data with step 1.